The duck counter goes up on every tap of a duck instead of once per duck found. Tapping the same duck again inflates NumberOfDucksSelected and fires the duck achievement again. Each duck should count only the first time it is found, however often it is tapped.

Right now Duck.Update sets IsSelected, increments Player.Current.NumberOfDucksSelected, and raises the "Duck" achievement event every time the selected object matches m_Model. Its own comment says the total rises once per tap, not once per duck, and that is the bug. Tying the count to IsSelected would not work, because the else branch probably clears IsSelected when something else is selected, so a re-tap would count again. What I need is a per-duck flag that records the first find and is never reset. The achievement event goes inside the same guard so it fires once with the true total. A duck whose model is gone still matches nothing.

The test plays a returning profile: tap PipDuck, tap BramDuck, tap PipDuck again, with waits between taps. It checks that the quote still appears and that the saved NumberOfDucksSelected is exactly "2", not 3.